Downloads started from a WinForms UI thread can hang. The caller waits for the download on that same thread, so the request's callbacks never run and the wait never ends. Callers on any thread, including the UI thread, should be able to start a download and wait for it to finish without freezing the application.

Right now `HttpDownAsyn` opens the target `FileStream` and then calls `webRequest.BeginGetResponse` with `RespCallback`, on whatever thread the caller is on. When that is a UI thread, `SynchronizationContext.Current` is the Windows Forms context. The request's callbacks are probably tied to that context, so they get queued onto the UI thread. But that thread is blocked waiting for the download, so the two deadlock.

I don't want to touch every caller, or push the request start onto a separate worker thread, which would complicate the error handling around it. Instead I'll save the current context, set it to null just around `BeginGetResponse`, and restore it in a `finally`. That way the caller's context comes back even if the call throws a `WebException` that the existing catch handles, and the rest of the method and the calling thread keep their context. Callbacks will then run on pool threads, so any event handler that touches UI controls needs a look to check it marshals itself.

I'm also declaring a shared `CommonDelegate` signature taking `HttpEventArgs` for the download events.

A test should start a download from a thread with a Windows Forms context installed, block waiting for completion, and confirm it finishes. It should also check that `SynchronizationContext.Current` is unchanged after the call, including when the request fails.